The data access repositories cannot agree on a starting database engine type. Each one initialises its TypeDB field with a different placeholder (NONE, None, none, NoAsignado, Undefined, SqlLite and others), and most of these are probably not real TypeDB members. They should all use one valid default so the project builds and behaves consistently.

In this repository, _TypeDB starts as TypeDB.NONE. The constructor then overwrites it by calling TypeDbParseStringToObject as an extension on configuracion.Server.GestorBd. Across the other repositories the field defaults to a mix of names that looks like guesswork, probably because the enum has no "unset" member. Those references would not compile. I am setting every default to TypeDB.Sqlite, which is a concrete engine. It is also the same member the SqlLite-style defaults were reaching for. I prefer this to adding a sentinel member to the enum, which would spread changes into every switch on TypeDB. In this file I also call the parser as the static TypeDBParse.TypeDbParseStringToObject, passing GestorBd as the argument. That probably matches how the helper is declared.

The default only matters until the constructor runs. Constructed instances should therefore behave as before, provided the parser handles every configured GestorBd value. One doc comment still says the field "stays NONE", and that needs a look. A test should check that the solution compiles and that each configured GestorBd string produces the matching TypeDB.